The document window wrapper only exposes the raw interop Slide currently in view. Callers also need the window's selected slides and, in master view, the layout on show. Both should come back as undo-aware wrappers, not bare interop objects.

Today DocumentWindowWrapper gives only ActiveSlide, which casts _window.View.Slide to an interop Slide. That has two problems. The selected slides can only be reached through raw interop. In master view the view's slide is a CustomLayout rather than a Slide, so the cast cannot serve there. Every caller then has to unwrap things itself and loses the _undoService that the wrappers use to record undo state before changes. I am adding ActiveSlideRange, which wraps _window.Selection.SlideRange in the new PptSlideRange with the window's undo service. I am also adding ActiveMaster, which pattern-matches the view slide as CustomLayout and wraps it in PptCustomLayout, passing null as the third argument. For now ActiveSlide stays as it is.

ActiveMaster returns IViewSlide, so IPptSlide now extends IViewSlide. I still need to check that PptCustomLayout implements IViewSlide. I am not guarding the SlideRange access. When nothing in the window can give a selection, Office throws, and the doc comment says so. Tests should cover three things. ActiveMaster is null for a normal slide view and is a layout wrapper in master view. ActiveSlideRange's Count and its 1-based indexer match the selection.